When someone signs in while the browser still holds the session of a different signed-in client, the login reuses that session, so the new user inherits the previous user's session id and cart. Each user who signs in should get their own fresh session. A guest's session should still carry over at login.

At login, once the user is found, the code calls Sessao.Buscar() to get the current session, stamps the culture on it, and fills it in. It never checks whose session it is. If a different client signed in earlier in the same browser and did not sign out, their Codigo, id and cart stay on the object that the new user then takes over. I compare the existing session with the new user. If ssnModel.Codigo is non-zero and its UserID differs from user.UserID, I replace it with new Sessao(null) before the rest of the setup runs. I don't clear fields on the old object one by one, because that risks missing something like the cart or the id.

A zero Codigo probably means a guest session. I let that carry over so a guest's cart survives login. The same user signing in again also keeps their session. A test should pin down all three cases: a different user gets a new session, the same user keeps theirs, and a guest's session is kept. While in this file, I also wrap the DBPelvofenParaguai contexts in the login path and in CriarSessaoCliente with using declarations, so they are disposed. I still need to check that the project's C# language version accepts that syntax.